On the product page, the colour picker and the chosen size disagree for products whose sizes carry more than the bare size value. Colours that exist in the selected size can go missing, and picking a colour resets the size to a value the size picker does not list. Colour and size choices should stay consistent.

The colour filter keeps a colour only when some SKU has that colour and a `Size.Value` equal to the selected `Size`. When a colour is chosen, `Size` is set from `sku.Size.Value`, and its setter refreshes `_filteredColors`. The selected `Size` is probably the SKU's full size label, so the bare `Size.Value` never matches it when the two differ. The filter then drops valid colours and `HasMoreThanOneColor` comes out wrong. Writing the bare value back also leaves a size that matches no picker entry.

I will compare against and assign `FullSize` in both places, so one representation is used throughout. Changing only one of the two would leave the mismatch in the other. Products whose full size equals the bare value should behave exactly as before. A test should pick a size that has a distinct full label and assert the expected colours are offered. It should also check that choosing a colour sets `Size` to the SKU's `FullSize`.